The TPortIO enum carries several aliases for the same port direction: eUnknown, ePortNone, ePortInputOutput, PortInputOutput and eIn. Each part of the code uses a different one, so a direction can be equal in meaning and still fail a comparison. Port and harness direction logic should rely on a single value for each direction: unspecified, input, output and bidirectional.

In this file, GetState_IOType returns TPortIO.eUnknown for harness entries. The opposite-direction toggle treats eUnknown and ePortBidirectional as having no opposite. Elsewhere, harness entries report ePortNone, the cycle code compares against ePortInputOutput, defaults use eIn, and pin mapping returns PortInputOutput. These aliases carry separate numeric values (4 through 8) alongside ePortUnspecified=0 and ePortBidirectional=3. A harness value produced in one place therefore never matches the check made in another. I will cut the enum back to the four canonical values and set TPortIOConsts.Last to ePortBidirectional.

The alternative of mapping aliases at comparison sites keeps the split alive, so I prefer deleting the aliases outright. The compiler then flags every leftover use, including files I have not opened. Here eUnknown becomes ePortUnspecified in both the getter and the toggle switch. The comment still says "eUnknown" and needs updating. Persisted files that store 4–8 probably need a look. Tests should check that harness entries report ePortUnspecified and that toggling leaves unspecified and bidirectional unchanged.